Building jobs in the city never really finish on the client. When a builder's time runs out, or the player uses the free finish, the building does not go up a level and the builder does not become idle again. A destroy request gets sent, but the builder never picks up the job and the slot never turns back into bare ground. Buildings already at their top level still act as if they can be upgraded. These jobs should end the way the server does, and a maxed building should say so and send nothing when its build buttons are pressed.

Today `PressFreeJob` reads the reply as a dictionary of workers and only reseeds the worker it finds there. Nothing on the client marks the job as ended. The building on the slot keeps its old level, and no notification tells the city view that anything changed. `BuildingWorkerBar.Update` only redraws the remaining time while the worker is busy and not finished. Once `IsFinish` turns true, nothing happens. The destroy request goes out through `SendPlayerRequest(13040, param, null)`, which ignores the reply, so the builder job the server starts for the teardown never reaches the client.

Since both a timed-out job and a free finish end the same way, I want a single place for it: `CityProxy.EndJob(worker, done)`. It sets the worker's status to 0. If the job's `b_type` is `BuildingConstants.GROUND`, it was a destroy, so the building is removed from the slot and an `UpdateBuildingNotication` is sent. Otherwise it seeds the reply's building if one came, or else raises the slot's building one level and clears its status. Either way it ends by sending a `finishworker` notification. The worker bar calls it with null once the time is up. The free-finish reply becomes a `BuildingServerVO`. I only call `EndJob` if the worker is still busy, because the bar may already have ended the job before the reply arrives. Without that check the level would go up twice. After that I seed the reply's worker.

For destroy, I send 13040 with a typed reply and seed both the item reply and the returned worker. That way the builder shows the teardown job, and the same `EndJob` path later clears the slot.

`CheckRequirements` should return false when `level >= maxLevel`. That hides the upgrade arrow and stops the build buttons from sending anything for a maxed building. The detail panel should show the note "Highest level reached" with no busy label. I still need to check that the panel picks that note over the requirement notes. While I'm here, one more thing: replacing a building in the proxy's update currently throws away its `currentCheckStatus`. The seeded level-up would then lose the check state the arrow depends on, so I'll carry it over from the old entry.

For the tests, the barracks build test goes on to tap the free builder and wait until it is idle. Then it checks that the barracks on slot 2 is level 1 and that its upgrade panel titles "Barracks Lv 2". The number 17561 in the comment is probably the free-job command. A new test raises the walls to level 5 in the 13001 reply. It checks that there is no `upgradeArrow`, that the note is shown, and that pressing `btnBuild` or `btnBuildNow` sends no 13037 and raises no errors. The locked-building test should also confirm there is no `btnBuild`.

The destroy test now waits for the 13040 send and a busy builder. After that it waits up to 300 frames for slot 100 to be ground and the builder to be idle again. That pins down the whole teardown path through the bar's timeout.